This bool-bound UI control leaks its subscription to the variable's ValueParams_Changed event. When the control is rebound to another variable, re-initialised, or disposed, the old handler stays attached. The result is duplicate DataChanged calls and disposed controls still reacting to variable changes. The control should keep exactly one live subscription, to its current variable only, and drop it when rebound or disposed.

Today InitCtrl adds DataChanged to mVar.ValueParams_Changed on every call, and the comment there admits that repeated calls add the handler again. The variable setter calls UpdateBinding(false) before the swap. That does not unsubscribe from the old mVar's event, so after rebinding the old variable still drives this control. Dispose only disposes components and calls base.Dispose(disposing). The root cause is that the += has no matching -= anywhere.

I'll pair each subscription with an unsubscription at three points. In InitCtrl I remove the handler before adding it. Removing a delegate that isn't attached is a no-op, so this is idempotent. In the setter I unsubscribe from the current mVar before it is replaced. In Dispose(disposing) I unsubscribe when mVar is non-null. Equality of `new MC_Var.MC_Changed(DataChanged)` delegates by target and method makes the removal work. A null mVar must be guarded in the setter and in Dispose. A test should call InitCtrl twice and check that DataChanged fires once per change. It should also rebind and check the old variable no longer reaches the control, and check that a disposed control ignores later changes.